The association-export code is cluttered with casts that do nothing. They set the send flag and pass it on when an association is created on the host. I want them gone so the code is easier to read. Behaviour must stay exactly the same: the host still receives 1 or 0.

Today the send flag is stored in `value` as `(short)1` or `(short)0`. It is then passed to `plugInEvents.CreateAssociation` wrapped in another `(short)`. The second cast is only redundant if `value` is already a `short`, so I need to check its declaration first. If it is a `short`, both casts are no-ops. A constant 1 or 0 converts to `short` implicitly, and casting a `short` to `short` changes nothing. The neighbouring edits elsewhere, `(short)(int)` chains and `(Image)` casts, are the same kind of cleanup.

I keep `(short)(association.GroupSpeaker ? 1 : 0)` as it is. That conditional is a non-constant `int`, so it still needs the explicit narrowing. Removing it would either fail to compile or pick a different overload. The main risk is that `value` is actually declared as `int` or something else, because then dropping the cast at the call could change which overload `CreateAssociation` resolves to. A build plus a check that created associations still carry 1 or 0 for the send flag pins the behaviour down.